The int collection wrapper in Teigha.Geometry does redundant bounds checking. CopyTo and ToArray each check the count before calling the shared Copy helper, which checks again. The helper also reads the raw m_count field instead of Count. I want one clear set of checks with the same behaviour, so the copy path is easier to read and maintain.

Today the private unsafe Copy helper already throws ArgumentOutOfRangeException("length") in two cases: when destinationIndex + length exceeds the destination length, and when sourceIndex + length exceeds (int)m_count. CopyTo repeats the first check with count + index against array.Length. ToArray allocates an array of exactly Count elements and then checks count > array.Length, which can never be true. Both callers also keep a local copy of Count. I will remove these duplicates and let Copy do the validation. The exception type and parameter name stay the same, so callers see the same behaviour.

I will also switch the source check in Copy from (int)m_count to the Count property, so every check uses one definition of the size. I still need to confirm that Count returns the same value as m_count. Tests should confirm three things: CopyTo into an array that is too short still throws ArgumentOutOfRangeException; CopyTo with a valid index copies every element to the right offset; and ToArray returns all elements.